The scripted test sessions can press buttons and flip toggles that a real player could never reach. A control that is disabled, hidden in the hierarchy or sitting on a closed panel still fires its handler, so a test can pass while the game itself would ignore the tap. For example, the daily gift button can be "clicked" during its countdown. Scripted clicks should behave like Unity's event system: an unreachable control does nothing, and the session output says why. Test authors also want to click a skin cell with an ordinary script command, `cell <page> <index>`, instead of through a test-only helper.

Today the session's `click` command casts the field from `PanelField` to a `Button` and calls `onClick.Invoke()` with no checks. `toggle` sets `isOn` the same way. `PanelField` passes `FindPanel` straight into `Scene.Get`, whether or not the panel is open. In the tests, `ClickCell` fetches a `SkinCell` through the `UGridListView` and invokes its button's `onClick` directly. None of these paths looks at `activeInHierarchy` or `interactable`. That is the root of the problem: the scripts model a player who can press anything. The settings test even ends with a click on `m_CloseButtonl`, a name that looks misspelled. Whatever that click really does today should get a look, but the step is doubtful either way.

I want the reachability rule in one place inside the session, not scattered through the tests. A single check on a `Selectable` covers both buttons and toggles. It gives a reason: "not on screen" when the control is null, "hidden" when it is inactive in the hierarchy, "disabled" when it is not interactable. It writes "<name> is <reason>" to the session output and reports whether the control can be reached. `click` goes through a small wrapper that invokes only when the control is reachable. `toggle` changes `isOn` only under the same condition. I print the reason rather than throw. A tap on a dead control is a normal thing for a player to do, and a script should carry on the way the game would. Since the session writes through its output writer, a test can capture the text and assert on it.

The closed-panel case needs `PanelField` to return null when `FindPanel` finds nothing, rather than calling `Scene.Get` on a missing panel. The null then reaches the check and reads as "not on screen". The new `cell` command follows the same path. It looks up `m_ListView` on `SkinPanel`, passes null when the list is missing, and otherwise takes the `Button` from the cell at the given page and index. It reports under a name such as "SkinPanel cell 2 0". With that in place `ClickCell` can go, and its callers switch to `session.Run("cell …")`. That moves skin selection under the same rules as every other click.

For the settings test I will drop the doubtful close click. The panel can be closed with `key escape`, with an assertion that `SettingPanelNew` is then gone. That also covers the back key. For the daily gift, after the pop-up closes and the countdown shows "5:59:59", I create a second `Session` on a `StringWriter` and click `GameStartPanel m_DailyGiftButton`. Panel lookup goes through the static `FindPanel`, so this should probably see the same game state.

The test pins down three things. The output contains "GameStartPanel.m_DailyGiftButton is disabled". No `CoinsPopPanel` opens. `PlayerInfoMgr.playerCoins` stays at 100. So the message, the missing side effect and the unchanged coin count are all checked. The existing skin tests keep their assertions about the used skin ID, icons and purchase buttons, now reached through `cell`.